In the emulator window, neither Disconnect button works. The socket's Disconnect button does nothing when clicked, and the serial one has an empty handler. So an open link can only be dropped by closing the application. Also, once the serial port opens, the Start button stays disabled, so no ASTM session can begin over serial.

Right now btn_SocketDisconnect has its text and layout set, but no Click event is wired to it. btn_SerialDisconnect_Click has an empty body. The block that runs once the serial port is open shows gb_AstmParams, enables btn_Disconnect and disables btn_Connect, but it never enables btn_Start. I'll add a socket click handler and wire it to the button, fill in the serial handler, and enable btn_Start in that serial-connected block. Each Disconnect handler should call Disconnect on the matching connector.

The socket client may not exist before the first connect, so I'll call it through m_ClientSocket?. to avoid a null reference. m_clientSerial has Connect called on it directly, so it is probably built up front and a direct call is fine. I still need to confirm that ClientSocket and ClientSerial both have a Disconnect method, and that their closed callbacks restore the buttons, including disabling btn_Start again. A test should click each Disconnect after connecting, check that the closed callback fires and the buttons reset, and check that Start becomes clickable after a serial connect.